The infinite scroll list only sets up its items through an IInfiniteScrollSetup that sits on the same GameObject. When the list is nested inside a parent that holds the setup, its items are laid out but never configured. The list should also find setups placed above it in the hierarchy.

Right now the populate loop collects setups with GetComponents<IInfiniteScrollSetup>(), which only looks at the list's own GameObject. When the component that knows how to fill each item lives on an ancestor, for example a panel that holds the scroll list as a child, nothing is found. Each instantiated copy of itemBase then stays in its default state. I want to switch to GetComponentsInParent<IInfiniteScrollSetup>(true). That still returns components on the object itself, so existing setups keep working, and it also walks up through the parents. Passing true matters because the list may be populated while an ancestor is still inactive during menu construction. Without it, those setups would be skipped silently. I also want to update the header comment to say the setup can live above the list.

One consequence needs a look. Every setup from the object up to the root is now collected, so a list nested inside another list-driven hierarchy could pick up an outer setup that was never meant for its items. I can't rule out that an unrelated setup sits higher up in existing scenes, so I'll check for that. A test should cover three cases: a setup on the same object still configures every item, a setup on an inactive parent configures every item, and the item count still matches count.